Two behaviours have no tests. First, clash results. When a scene holds several clash tests, the result of a check must land on the test that actually ran, not on another test. Running the same test a second time must replace its earlier result rather than add to it, and the test should report a finished status. Second, zones. After a plane is offset and then flipped, a later offset should be measured from the flipped plane's own position. Setting the undo limit to zero should mean no undo history is kept. Both behaviours need regression tests.

Today the clash helper `RunClash(dx)` does the creating, subscribing and checking inside one `host.Invoke`. It builds two boxes with `TwoBoxes`, creates a group test from them, subscribes to `OnClashTestFinishedEvent` and calls `PerformInterferenceCheck`. It then waits up to 30 seconds for the finished event and unsubscribes in a `finally`. Creating and running are fused, so I cannot create two tests up front and run only one. I also cannot run the same test object twice. Those are exactly the situations I want to cover.

I'll split it in two. `GroupTest(c, dx)` takes the control directly and only creates the test, so it can be called inside an existing `host.Invoke`, several times in a row. `Run(test)` does the subscribe, check, wait and unsubscribe for a given test. `RunClash` becomes a thin wrapper over the two, so the existing overlap and apart tests keep their meaning. I could have added flags to `RunClash`, such as "don't run" or "reuse this test". But two small helpers read better and don't touch the existing call sites.

The new clash test creates an overlapping pair at 5 and a separated pair at 50, then runs only the first. It asserts the following:
- the first test has exactly one PART result item;
- the second test, which never ran, has none;
- the first test's status is `FINISH`.

It then runs the first test again and asserts the result count is still one. If a rerun appended, the count would be two. If results were routed to the wrong test, the empty assertion on the second would fail. One caveat: the handler reacts to any finished event, not just the test passed in. That is fine here because only one check runs at a time, but it is worth remembering if tests ever run checks concurrently.

For zones, I start from a 10-unit box, whose six sides presumably take plane indices 0 to 5. I add the plane x + y + z − 25 = 0 as index 6. I offset it by 1, flip it, then set the offset back to 0. The offset should be measured relative to the flipped original plane, so the plane lands back on x + y + z = 25 with the flipped orientation. What remains is the corner tetrahedron with legs of 5, volume 125/6, checked to two decimal places. If the flip baked the earlier offset into the stored base plane, offset 0 would leave the plane displaced and the volume would differ. If the flip were lost, the volume would be the large remainder of the box instead.

The undo part saves `UndoLimit`, sets it to 0, flips the plane and reads `CanUndo`. It restores the limit before asserting. The host appears to be shared between tests, so if the assertion ran first, a failure would skip the restore and leave the limit at zero, breaking later undo tests. Reading the value into a local, restoring, then asserting avoids that.

What the tests must pin down, then: results are attributed per test, and a rerun replaces rather than accumulates. An offset after a flip is relative to the flipped plane, not to the pre-flip offset. A zero undo limit retains no history. I'll still check that the plane index 6 assumption holds for `CreateZoneFromBoundBox`.